Under Mono on Linux, nothing that should open a file or folder on the desktop works. Opening the exported workbook, opening or showing an import file from the history menu, opening the example files folder, opening an example workbook, and showing the log folder all either run the path as a program or fail with no desktop behind it. The Hjälp menu's Manual and Skicka loggar items can also fail with an unhandled error. Paths should go to the desktop's opener, failures should be shown to the user, and the tests should check which paths were opened rather than working around the problem.

Today the shared ShellExec helper starts the path with UseShellExecute set to true. On Windows that hands the path to the shell. Mono instead tries to execute the path itself. The window tests already work around this. ExampleFileOfTheRoutineAndTheLogFolderAreOpened writes the example workbook as a shell script, marks it executable, and waits for it to write a marker file. It then clicks btnShowLog inside a try that swallows Win32Exception, because nothing on the test machine would show the folder. So the test records how Mono misbehaves; it does not check that the folder is handed to the desktop.

The fix in the helper is to branch on PlatformID.Unix and start "xdg-open" with the quoted path, with UseShellExecute off. Windows keeps its current behaviour. I prefer routing everything through the one helper over fixing each call site. The launcher's diagnostics link also goes through it now, not through a bare Process.Start. The launcher's Manual and Skicka loggar handlers get try/catch blocks that log the error and show "Kunde inte …" messages, so a back office that is down or refuses the request reaches the user instead of crashing the handler.

To test this without a desktop, I put a recording xdg-open first on PATH. It appends each "$1" to a file, and PATH is restored on dispose. xdg-open runs beside the program, so Opened(count) has to poll until that many lines exist, up to 300 tries of 100 ms. It returns what is there even if the count is never reached, so the assertion reports the mismatch rather than hanging. The order of the opener, the dialogs and the window in the using blocks matters: PATH must be set before anything is opened.

In this file the example-files test becomes ExampleFilesAndTheLogFolderAreHandedToTheDesktop. It no longer needs the script trick or System.Diagnostics, and the example file can be empty. It selects Modules.EXAMPLEFILES and expects the examples folder as the first path. btnOpenExample should give the workbook as the second. btnShowLog should give the log4net folder under ApplicationData/BELNOLIO/ExcelConnect/Logs as the third, with no messages shown.

In the article round-trip test I set ExportArticlesOpenExcel to Ask. The Dialogs helper answers Yes, so the export should open the file. The final message assertion then expects exactly "Öppna Excel?" instead of none. After the export I expect the file as the first opened path. The history menu's öppnaFil item should give the file second, and visaFilIMapp should give its directory third. That last check is probably right only if the handler passes the folder rather than a select-file argument, which is worth confirming.

The launcher tests need to drive MainForm's menu with this file's helpers. So I extract the synchronization-context setup from Window() into an internal HandlersReturnHere, and make Until and Dialogs internal. The log-upload test then clicks "Skicka loggar" with a wrong secret and expects a message starting "Kunde inte skicka loggarna: ". The manual test expects the downloaded PDF in the common data folder to be handed to xdg-open.